Several test classes each define their own copies of the same small helpers: inactive scene objects, numbered object arrays and PlayerPrefs integer reads. The names and signatures drift between classes. Tests should share one definition so the fixtures stay consistent and new tests don't copy the helpers again.

ProgressTests declares three private static helpers. Off makes an inactive object named "panel" by default. Objs builds n objects named name0, name1 and so on. Pref reads a PlayerPrefs int. PlayerTests has its own Off, which also takes a parent, and its own Pref. ShopTests uses Off and a helper called P. WeaponTests has Objs. SurvivalTests writes out the Enumerable.Range form inline. I'm moving these into SceneTest as protected statics. Off takes the union signature, with a "panel" default and an optional parent, so every existing call still compiles. SceneTest then needs System.Linq.

In ProgressTests I just delete the three local copies. Active and Board stay, because they are specific to that class. Elsewhere, the P calls in ShopTests become Pref, and SurvivalTests can call Objs. WeaponTests and PlayerTests drop their duplicates. WeaponTests still keeps its own Pref for now, so that class still needs a look. No behaviour should change, so the existing tests are the check: they should pass exactly as before.